On the character summon screen, the single-summon button's active state is only refreshed in the countdown case. In the paid and free-summon cases it keeps whatever state it had before, so it can look usable or unusable wrongly. It should always reflect what the player can actually do.

Today the refresh code in OpenCharacterUi has three branches for the single button. The first is the paid path, taken when info isn't available or `_notYetCrystalSummon` is set. The second is the free-summon path. The third is the countdown branch. Only the countdown branch assigns `singleButton.active`, setting it to `current >= singleCost`, and a comment there admits the other two branches leave it alone. So the button's enabled look depends on the balance the last time the countdown branch ran. A countdown with enough crystals followed by a paid state with too few could leave it active with too few crystals. A countdown with a low balance followed by a free summon could leave it inactive when the pull should be free.

I'll set `active` in every branch instead of hoisting one assignment above the if/else, because the free branch needs a different value. In the paid branch it follows the balance with `current >= singleCost`. In the free branch it is always true. The countdown branch stays as it is, and I'll reword its comment. A test should walk the screen through free, then paid with an insufficient balance, then countdown, and check `active` after each step. It should also check the edge where `current` exactly equals `singleCost`, which should count as active.